The ancillary operations of the air engine (extra services, seat map, bundle-fare baggage, fare rules, the Travelport queue check and traveller preferences) fail outright for any supplier without a dedicated adapter, and extra services work only for IndiGo. Spicejet runs on the same Navitaire booking manager as IndiGo but gets no SSRs. Every other supplier hits a "not supported" error that the callers only log. Spicejet should get its SSR availability the way IndiGo does, from its own settings. All other suppliers and operations should reach the supplier through the engine's shared JSON convention instead of failing.

Today the extra-service call checks whether the result's Supplier is Indigo. If so, it asks IndigoSSRAvailability for GetSSRAvailabilityForBooking and hands the reply to IndigoGetSSRAvailabilityForBooking.AddToResult. Any other supplier gets NoAdapter("extra service", ...), and so does every call in Add_SeatMap, BundleFareBaggage, GetAirFareRules, GetQueuePNR and GetPreferencesList. None of these operations does anything for a supplier that lacks a hand-written adapter. The other parts of AirServiceWS are dropping NoAdapter in favour of AirSupplierJson (SUPPLIER_URL/Operation), so this part has to follow or it will not compile.

Spicejet is a Navitaire carrier like IndiGo, so I don't want a second copy of the SSR request. IndigoSSRAvailability hardcodes its keys: Indigo_Version, Indigo_CurrencyCode and Indigo_URL, plus the log name En_Provider.Indigo. I'll give it a Provider parameter and build the keys as Provider + "_Version", "_CurrencyCode" and "_URL". The log name passed to DBService.GenerateFileName becomes Provider too. IndiGo passes "Indigo", which should match En_Provider.Indigo.ToString(), so its keys and logs stay the same. Spicejet passes En_Provider.Spicejet.ToString() and its reply goes to Air.Spicejet.SpicejetGetSSRAvailibiltyForBookings.AddToResult. The request still uses IndigoBM types, IndigoCommon.GetBookingManagerClient and objAirResult.Indigo_Signature. I need to check that Spicejet results really carry their session signature in Indigo_Signature. If they don't, the call goes out unsigned. Both carriers keep sharing MISC_FlightTimeoutSeconds (default "60") for the binding. The doc comment should stop speaking only of IndiGo.

For every other supplier, extra service, seat map and bundle baggage become AirSupplierJson.CallFor(supplier, operation, objAirResult), using "ExtraService", "SeatMap" and "BundleFareBaggage". I could write adapters for each supplier, but the engine's own summary now names the JSON convention as the fallback, and the fare-quote and booking parts already use it. Keeping one convention keeps things consistent. Note that BundleFareBaggage takes the result by ref but passes it on by value. Any update has to happen to the object itself, not by swapping the reference. That probably holds if CallFor fills the object in place, but I need to confirm it.

The operations that return values need care. GetAirFareRules sends the request and IsFormatted through SendFor with "FareRules" and reads ["Result"] as List<AirFareRule>. With null-conditionals, a missing reply or missing Result gives null, not an exception. Callers that used to catch NotSupportedException may now get null, and they need a look for null handling. GetQueuePNR goes to Travelport's "QueuePNR" with QueueNo, PNRNo, RetrivalPCC and PCC. It compares with == true, so no answer means false ("not on queue"), not an error. GetPreferencesList just calls "PreferencesList" for the session supplier.

The remaining edge cases are about configuration. Spicejet needs Spicejet_URL, Spicejet_Version and Spicejet_CurrencyCode per MultiSupplierId. Without them the endpoint address is wrong and the call fails inside the client, not with a clear message. Suppliers that now fall through to JSON need their URL setting, or CallFor will fail in its own way.

Tests should cover the following. IndiGo still reads only the Indigo_ keys and logs under Indigo. Spicejet reads the Spicejet_ keys, logs under Spicejet, and its reply goes to the Spicejet AddToResult. An unknown supplier reaches the JSON call with the exact operation names. Fare rules come back null when the reply has no Result. The queue check returns false on an empty reply and true only when Result is true.